A menu panel lays its rows out in the wrong place whenever it is not at the screen's left edge: rows start at twice the panel's left x instead of just inside it. It is also not truly centred vertically. Rows should start 20 units inside the panel wherever it sits, so menus can place their controls in panel rows instead of at hand-tuned coordinates.

In MenuPanel, GetNextLayoutRects starts `position` at rectangle.xMin, and xMin is added again when each rect is built. So a panel at x=100 puts its first row at 200 rather than 120. The panel is then resized to width `position + 20`, which carries that extra xMin too. Starting `position` at 20 fixes both. Rows then begin 20 units in, and the width covers 20 units of padding on each side of the row. I prefer this to dropping the second xMin in the rect construction, because keeping `position` relative to the panel is what makes the width formula right. The constructor has a smaller mismatch. It sizes the panel to (height + 20) * units but centres it using only height * units, so I centre on the full height.

HostPublicMatchMenu places its kills slider at a hand-computed rect. It can now use rects[1] from the panel row. Other menus probably have similar workarounds that need a look. A test should build a panel at x=100 with widths 100 and 150, then check that the rows start at 120 and 220 and that xMax is 390.